Speed zones, crash zones and landing pads each carry their own copy of the fields and collection code, and they save their Prefs key from the loaded scene's name. Resetting achievements clears keys built from the goal's grandparent name. These should be one shared definition, so that collecting and resetting always touch the same key.

Right now SpeedZone, like CrashZone, LandingPad and Landmark, derives straight from MonoBehaviour. Each declares achievement and description and its own OnTriggerEnter. For SpeedZone, the trigger saves Application.loadedLevelName plus the achievement with spaces removed. Game.ResetAchievements builds that key again, once per type, from transform.parent.parent.name with "Goals" stripped. Those two level prefixes can disagree, for example when the goals are built under a differently named scene. The goal builder in Player also sets the fields through reflection, because there is no common type.

I'll move the fields, the trigger and a virtual key property into one base class. Its default key uses the grandparent name, as the reset does. Landmark overrides the key to the achievement alone. SpeedZone then keeps only its summary. Reset becomes a single loop over the base type, and the builder casts to it. A goal must sit two levels below its <Level>Goals object. A test should check that collecting a speed zone and then resetting clears the same key.